Customs office codes and railway station codes are validated inconsistently. A customs code may legitimately have 2, 5 or 8 digits, and a station code 5 or 6 digits, but the current validation accepts or rejects values depending on which alternative happens to match first, not on the value as a whole. Genuine 5- or 8-digit customs codes and 6-digit station codes can be reported as invalid, and malformed values containing a valid run of digits may slip through. The whole value should have to be exactly one of the allowed lengths, consistently across every model using these codes.

The customs office code property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the railway station code property carries "(\d{5})|(\d{6})". Neither is anchored. With the standard DataAnnotations regular expression check, a value is valid only when the single match found starts at the beginning and covers the whole string. For an unanchored alternation the engine takes the first alternative that succeeds. For "12345" that is the two-digit branch, so the match covers only two characters and a correct five-digit code fails. The same applies to eight-digit customs codes and six-digit station codes. Any validator that only asks whether the pattern occurs somewhere would instead accept strings such as "123abc" or a nine-digit number.

I wrap each alternation in a non-capturing group and anchor it with ^ and $. The anchors make the engine backtrack into later alternatives until one spans the whole input, so the result no longer depends on the order of the branches or on how the check is applied. Reordering the branches longest-first would help with the whole-string check but not with a check that only looks for a match. For station codes I keep the inner capturing groups; they are harmless.

This pattern is repeated across many models and namespaces, including customs office codes, border customs office codes, preceding-document codes and commodity codes with "\d{2}|\d{4}|\d{6}|\d{8,10}". Every copy needs the same fix, and I still need to search the project for copies I have not updated. Tests should confirm that 2, 5 and 8 digits pass and that 3, 6, 9 digits and values with surrounding letters fail. For stations, 5 and 6 digits should pass and 4 or 7 should fail. Null or empty values should still not be rejected by this attribute.